On the network settings page, double-clicking an entry in one of the list boxes does nothing today. Users expect a double-click to act on the entry the way that list's buttons do. The view model's double-click command should be reached from the page.

The network settings page's code-behind has handlers such as the one that scrolls an expander into view, but nothing responds to a double-click on a list box. NetworkSettingsViewModel already exposes a MouseDoubleClickCommand. Its buttons call it with a parameter array: the list box, then the names of the input property and the list property. I'll add a ListBox_MouseDoubleClick handler that builds the same array. Each list box carries its two property names in Tag as "Input,List". I split that string on the comma and put the list box first. This keeps one handler for every list, so I don't need one per box or a separate behaviour class.

The handler returns quietly when the sender isn't a ListBox with a string Tag, or when DataContext isn't the expected view model. It checks CanExecute before Execute. The XAML still has to wire the event and set Tag on each list box. System.Windows.Input is needed for MouseButtonEventArgs. A test should confirm that the parameter array matches what the buttons send, in the same order.